In the approve-or-reject action, the code that checks which submit button was posted captures a placeholder out variable named foo that is never read. This is noise that invites "unused variable" warnings. It should be cleaned up without changing behavior.

Right now the action checks Request.Form with TryGetValue for "approve" and then "reject". It sets model.ApprovalResultTicket to Accepted or Rejected. If neither key is present, the bound value stays as it is. The StringValues is captured into foo, and the second call reuses foo, but nothing ever reads it. Only the boolean return matters, because the button's name is the signal.

I'll replace both out arguments with discards. I thought about calling Request.Form.ContainsKey instead, which states the intent more directly. But discards keep the calls identical and carry no risk of changing how a present-but-empty key is handled, so I'll take the smaller edit.

Behavior must not change. Approve still takes precedence when both keys are posted, and the fallback to the bound value stays. A test should pin down all three outcomes: approve wins, reject alone gives Rejected, and the model value is unchanged when neither key is posted.